On the Reporting to Parents settings screens, the settings can change by themselves. When a control that only shows a setting becomes enabled or disabled, or when the OLR toggle's text is refreshed, the value can be written back into the underlying setting. A disabled panel could then quietly switch off a parent or student option or overwrite the send route. These display-only links should show the settings without ever changing them, so what the user sees and saves matches what they actually chose. This applies to every tab, including behaviour.

Here is what the setup code does today. Many controls have their Enabled property bound to a setting on reportingToParentsBindingSource, such as AchievementEntriesAndPointsStudents, AchievementEntriesAndPointsParents, AchievementEarliestDateToRead, AssessmentNotificationsParents, NotificationsTextMessageSendRouteID and AssessmentMarksheetAndResultsStudent. The school details controls follow SchoolDetailsWebsiteURL and SchoolDetailsDescription in the same way. The OLR toggle's Text is bound to SchoolEnabledOLR, and one more control is bound to StudentDetailsBasicParents. Almost all of these bindings attach a Format handler, such as IsAchievementEnabled, IsAssessmentSmsNotificationEnabled or IsOLREnabled, which turns the source value into an enabled state or into display text. The OLR handler's comment says so directly. Every one of these bindings is created with DataSourceUpdateMode.OnPropertyChanged.

That update mode causes the problem. With OnPropertyChanged, WinForms pushes the control's property back into the data member whenever the property raises its changed event. Enabled can change for reasons unrelated to the setting. A parent panel can be disabled, or another binding's Format can flip it. When that happens the binding probably writes a plain bool into AchievementEntriesAndPointsStudents or a similar property. No Parse handler undoes the Format, so the value written back is the computed state, not the user's choice. For NotificationsTextMessageSendRouteID the write-back is even less sensible, because an enabled flag would be converted into a route identifier. The OLR binding could also try to parse display text back into SchoolEnabledOLR.

The fix is to create every one of these bindings with DataSourceUpdateMode.Never. The code suggests two other options. One is to add Parse handlers that reverse each Format. But the mapping is many-to-one: several handlers combine flags, and each control's enabled state cannot be turned back into the setting. Adding them would only be a workaround for a write-back that should never happen. The other is to use OnValidation, but that still writes on validation, so it only delays the damage. A third path is to drop the bindings and set Enabled manually in change handlers. That would be a much larger rewrite and would lose the existing Format-based logic. Never leaves the source-to-control direction and the Format handlers untouched and only stops the reverse direction.

Some cases need care. The bindings that carry the user's real choices, probably the Checked bindings on the checkboxes and radios for these same properties, must keep writing to the source. I will check that I change only the Enabled and display bindings and leave those alone. Values set by hand, such as assessmentDontUpdateMarksheets.Checked from settings, are not bindings and stay as they are. The comment on the text box bindings says that a disabled text box skips the template check when saving. So Enabled must still track the send route correctly, which it will, because Format still runs on every source change.

The same pattern exists outside this file. The behaviour bindings for recorded-by, location, comments and notifications, for both students and parents, use the same OnPropertyChanged mode. They get the same change so the behaviour tab does not keep the bug. Other screens under the same namespace probably need a look for further Enabled bindings with that mode.

A test should build the screen with known settings and then disable a container holding bound controls. It should check that AchievementEntriesAndPointsStudents, NotificationsTextMessageSendRouteID and SchoolEnabledOLR on the bound object are unchanged. It should also change each source property and check that the dependent controls' Enabled state and the OLR toggle's text still update through their Format handlers. Saving after such a sequence should persist exactly the values the user selected.